The shared tools base class that the PowerShell automation builds on stops compiling once the Lucene index import work brings both configuration models into scope. The names for the cache configuration and for the external modules are now ambiguous. The cache configuration should clearly be the newer configuration model, so that importing an index into a stopped cache can still read the cache's Lucene settings.

Today `CacheConfig` is typed as a bare `CacheServerConfig`. `GetLuceneIndexPathFromCache` takes and loops over bare `Module`. Both rely on whatever the file's usings resolve them to. The Lucene import support probably makes both `Config.Dom` and `Config.NewDom` visible here, and possibly a namespace ending in `Module` too. The bare names then clash or bind to the wrong type. The configuration has to be the NewDom one, because `CacheConfigManager.GetConfiguredCache` hands back a `Config.NewDom.CacheServerConfig`. Its `CacheSettings.Modules.ExternalModules` still holds `Config.Dom.Module` entries, which is how the import test builds it.

I could add aliases the way the test file does with `Dom = ...`. Fully qualifying the property, the parameter and the loop variable is smaller and leaves no doubt at each use. The lookup logic stays the same. It returns the cached `_indexPath` when one is set, considers only modules where `Enable` is true and the name is `LUCENE_MODULE_NAME`, and returns null otherwise so the next call tries again. I still need to check whether any using at the top of the file is now unused. A test should pin down that an enabled Lucene module's IndexPath is found through the NewDom configuration, and that a disabled or differently named module yields null.